The request and response message classes for looking up clides by Facebook ID now expose their repeated fields as lists rather than arrays, so this command no longer builds. It needs to compile against the new message shape while keeping its current behaviour: send the Facebook IDs, then hand back an array of clides.

Today the command copies its Facebook ID collection with `ToArray()` and assigns the result to `reqGetClidesByFacebook.facebookIds`. In the response callback it passes `resp.respGetClidesByFacebook.clides` straight to `onResult`. Both lines assume array-typed fields. The message definitions have probably been regenerated so that repeated fields are list-like collections, which are likely read-only properties initialised in the constructor. If so, assignment no longer works, and `onResult`, which still expects an array, gets the wrong type.

I'll fill the request's list with `AddRange(facebookIds)` rather than assigning a new list, because the setter may no longer exist. On the response side I'll call `ToArray()` on `clides`, which keeps the callback signature and its callers unchanged. This relies on `facebookIds` being non-null and on `clides` being populated whenever `respGetClidesByFacebook` is present. The existing null checks cover only `resp` and `respGetClidesByFacebook`, so I should confirm that the list property never comes back null. Other commands that use the same regenerated messages probably need the same edits. A test should check that the request carries every ID in order and that a response with no clides yields an empty array rather than failing.